Supporting documents in the app are half-built. Depending on a storage preference, a document's bytes go into the database, or nothing is saved at all. Deleting a document does nothing unless that preference says "database". The record still carries fields such as dates taken and received, description and updated-by that the rest of the app no longer uses.

Supporting documents should work like this instead:
- Each document's file lives in the app's own data folder, in a folder per document group.
- The database keeps only a reference to that file.
- Adding, finding, updating, linking to a maintenance and deleting all work the same way every time.

Today the service talks to `_UnitOfWork.SupportingDocuments` and `_UnitOfWork.Preferences`, and the preference decides where a document goes. In `AddWithPreferencesAsync`, when `StoreSupportivePaperworkIn` is the database, the document goes in with its `DocumentData` bytes. Otherwise the method only sets `DocumentFolder` to the first SharePoint archive location and returns 0, so nothing is stored. `DeleteAsync` removes the row only when the preference is null or set to the database; in every other case it just calls save. `UpdateAsync` copies the description, dates, original file name, updated-by and the document bytes, keeping the old bytes when the incoming ones are null. The method names, `AddAsync`, `AddExAsync`, `GetAsync` and `SaveAsync`, say little about what each one does.

The root problem is that a document's content depends on a setting, and one branch of that setting silently stores nothing. I want one model instead. The file sits under `FileSystem.AppDataDirectory`, inside the document's `FolderName`, and the `SupportingDocument` row holds `Name`, `FolderName`, `FileName`, `Extension`, `MaintenanceId` and the created and last-updated dates. I could keep the preference check and just add a file branch, but that would keep three storage paths alive for no gain. The SharePoint branch never did anything beyond picking a folder, so I am dropping the preference lookup entirely.

I am splitting adding into two cases. `AddSupportingDocumentReferenceAsync` is for a file that is already in the data folder, which the agent's stream insert does: it saves the stream first, then adds the row. `AddSupportingDocumentAsync` opens the file at the document's current `FilePath` and copies it through the platform `IFileService.SaveFile` into the data folder under `FolderName`. It then points `FilePath` at the new location and adds the entity that `DocumentItem.SupportingDocument` builds. The save is awaited inside the `using`, so the source stream stays open until the copy finishes. One edge case matters here: `FolderName` and `FileName` must be set, because `Path.Combine` rejects nulls.

Updating now touches only `Name`, `MaintenanceId` and `LastUpdatedDate`; the file itself is not rewritten. `AssociateSupportingDocumentWithMaintenanceAsync` keeps its loop but takes the maintenance id first. It stamps `LastUpdatedDate` instead of updated-by and updated-date, since those columns are going away. `DeleteSupportDocumentAsync` takes the whole `DocumentItem` and hands it to the repository's `DeleteSupportingDocumentAsync`, returning its count. The repository therefore needs to remove both the row and the file; I still need to check that it does.

Other code has to move with this. The unit of work needs a `SupportingDocumentRepository` property. That repository, and its interface, need `AddSupportingDocumentAsync`, `GetSupportingDocumentByIdAsync`, `GetSupportingDocumentsByFolderNameAsync`, `GetSupportingDocumentsByMaintenanceIdAsync` and `DeleteSupportingDocumentAsync`. The repository also needs a constructor taking `DatabaseContext`. `DocumentItem` needs `Name`, `FolderName`, `FileExtension`, `FilePath`, a constructor from `SupportingDocument`, and the `SupportingDocument` projection. Every caller of the old service names has to switch over, and I should search for leftover uses of `Preferences`, `DocumentData` and `OriginalFileName`.

Tests should pin down several things. A reference add stores exactly the `Name`, `FolderName`, `FileName` and `Extension` it was given. A full add leaves a copy of the source file at the app data folder combined with the folder and file name, and sets `FilePath` to that path. Fetching by maintenance id returns only that maintenance's documents. Associating rewrites `MaintenanceId` on every listed id. Updating changes the name and maintenance id but not the file name or folder. Deleting removes the row, and the file with it.